The main form receives a barcode reader COM port but never uses it, so scanning a barcode at the cash desk does nothing visible. Scanned barcodes should appear in the form on their own, without a button press, so cashiers can see each code as it is read.

The magnetic card reader already has a small managed wrapper, CardReader, that stores its port and is built in the MainForm constructor. The barcode port is passed in as barcodereader_com_port and then ignored. The ArgoxAS8150 bindings probably expose static Initialize, Deinitialize and GetBarcode calls that take a port and a byte buffer. I'll add a sibling wrapper that follows the CardReader pattern and derives from ArgoxAS8150. It stores the port and passes native return codes back unchanged. GetBarcode hands the native call a zeroed 1024-byte buffer, decodes it as ASCII and cuts the text at the first zero byte. Deinitialize is declared new, because it hides the static binding.

A scanner has no button, so the form polls with a WinForms timer every 500 ms. I start polling in OnLoad only after Initialize returns 0. A missing DLL or a nonzero code shows a message box instead. OnFormClosed stops the timer and deinitializes only if polling actually started. The text box is set only when GetBarcode returns 0.

The card test must close the form explicitly rather than rely on using, so that the close path runs. Tests should check that codes come back in order, then a return of 1 with an empty string. They should also check that Deinitialize returns 0, and that a scanned code shows up in the form within a few seconds.